The data view grid misbehaves in three ways. When several grid instances share the parent view model, disposing one clears it for the others even after a newer one was set. It also leaves stale event subscriptions behind, so disposed grids keep reacting to property changes. In SHOW_ALL mode the lower indoor/boost row is hidden when those tables hold rows and shown when they are empty. And a non-numeric colour cell on rows of kind "A" or "D" is read as colour 0 instead of "off". All three should behave correctly: clean teardown, correct row visibility, and unparsable colours treated as off.

ParentVM is static, so every instance shares one view model, and the last SetParentViewModel call wins. Each instance subscribes DataViewWindowViewModel_PropertyChanged to whatever ParentVM is at that moment. Dispose then unsubscribes from whatever ParentVM is at dispose time and nulls it. If a second instance has since replaced ParentVM, the first instance's Dispose removes a handler that was never added to the new model, which does nothing. Its real subscription on the old model stays alive, and it wipes out the model the second instance is using. The handler's guard makes this worse. When ParentVM is null it calls Dispose. That Dispose sees null and does nothing, so the stale handler stays attached and runs again on every later event.

The fix is for each instance to remember the exact model it subscribed to and undo that subscription in Dispose. It should clear the shared ParentVM only when it still points at that same model. I considered making ParentVM per-instance, but IndoorRowVisibility-independent code, such as IndexToBrushConverter, reads it statically. Changing that would ripple into the converter, so I keep the static and just make teardown precise. One edge case is SetParentViewModel being called twice on the same instance with different models: the first subscription would still leak. I'll leave that alone unless callers actually do it, which still needs a look. The comments on ParentVM and on the null guard in the handler need rewording, since the guard now really does unsubscribe this instance from its own model.

The visibility call in SHOW_ALL mode passes true when the indoor and boost tables together hold at least one row. The argument IndoorRowVisibility takes is a hide flag, which I should confirm once more in its body. So the row is currently hidden exactly when it should be shown. The correct argument is whether the combined count is zero. I'll write "the argument means hide" into the comment so the next reader doesn't flip it back.

In the colour column for DataKind "A" or "D", rgbIndex starts at -1, but int.TryParse writes 0 to its out argument when it fails. An unparsable string therefore becomes index 0, a real colour, although the comment says it should count as off. When the cell is non-empty and the parse fails, rgbIndex has to be reset to -1. An empty value never reaches TryParse and keeps -1.

Tests should cover these cases. With two instances, where the second's SetParentViewModel replaces ParentVM, disposing the first must leave ParentVM set and must detach the first's handler from the old model. A handler invoked after ParentVM is cleared must detach itself, so later events don't reach it. In SHOW_ALL mode with more than one column, zero indoor plus three boost rows must show the lower row and zero plus zero must hide it. A colour cell holding non-numeric text must behave like an empty one, not like colour 0.